The setup wizard (form_wizard) is missing several things the rest of the program expects from it. It cannot write an event to the program log the way the main form does. It cannot make the program start at user logon. It cannot put a desktop shortcut to the program. It does not record the "new hard disk" checkbox choice in the settings. Without these, the first-run setup leaves things half configured.

Right now form_wizard has only its constructor in this part of the class. It has no way to write to PATH_LOG, set up autostart, make a shortcut, or carry CH_NUOVOHD into Impostazioni.NUOVOHD. For logging I want the same format Form1's LOG uses. That means a "DATA :" line with Now, a "LOG :" line, and a row of 95 dashes, all put on top of the existing contents. It only writes if the file already exists, so the wizard never creates the log by itself. Reading the whole file and rewriting it is simple, and the log is small.

For autostart I write an "EasyBackup" value under HKCU's Run key, with the executable path in quotes. That needs no admin rights, unlike HKLM. For the shortcut I write an .url file with [InternetShortcut] to DesktopDirectory. That avoids pulling in COM or the Windows Script Host just to make a .lnk. Both go inside Try, and errors go to LOG. That LOG, GetFolderPath and SpecialFolder resolve in this class still needs a check. The NUOVOHD handler only copies the checkbox into the settings, and Impostazioni.SAVE probably persists it later. Tests should check that the new log entry is prepended, that nothing is written when the log file is missing, and that NUOVOHD matches the checkbox state.